The report-printing methods for this plan screen (the cover and the A, B, C and D registers) use local names that mislead readers. The report key is held in an all-caps `REPORTURI`, which does not match the file's usual local naming. The string handed to `AyCodeTool.createAyCode` is called `fail`, which suggests it receives an error message, but it is only an empty string passed in. I want these locals renamed to describe what they hold. Printing, report lookup, QR codes and the "report not found" message must behave exactly as they do now.

Each of the five print methods follows the same pattern. `Tool_Print_Reporter`, `Tool_Print_ReporterA`, `B`, `C` and `D` declare `REPORTURI` as an empty string and then assign a fixed key such as ".Fi.BmFile.FM." or ".Fi.BmFile.BmA.". They pass that key to `Runings.ReporterSet.TableBase.DBRead`. If that returns null, they show a message box that builds its text from the same variable, then return. The register methods then copy the source table and add a "ZEWM" column. They declare `fail = ""`, call `AyCodeTool.createAyCode("DORLADOR", (string)this.FormTab.Current["UUID"], fail)` once, and write the Base64 QR bytes of the result into every row.

The trouble is only in the names. `REPORTURI` is shouted in capitals as if it were a constant, but it is an ordinary local that is reassigned right after declaration. Calling it a URI also oversells a short dotted key. `fail` is worse. It reads like an out-parameter that collects an error from `createAyCode`, but it is passed without `ref` or `out`. The local therefore stays "" no matter what the callee does, and nothing reads it afterwards. A maintainer could easily think a failure message is being captured and ignored, and go looking for error handling that was never there.

I'll rename `REPORTURI` to `reportName` and `fail` to `text` in every method where they appear. Each rename applies to the declaration, the assignment, the `DBRead` call, the message-box concatenation and the `createAyCode` argument. I could turn the report keys into class-level constants or fold the declare-then-assign into one line, since the code suggests both. I'm deliberately not doing either, so the change stays a pure rename that is trivial to review and cannot shift behaviour. The same goes for the repeated QR-building blocks across the four register methods. Extracting a helper would be a separate, larger change.

The comment in `Tool_Print_Reporter` still says the definition is looked up "by its fixed URI". That remains accurate enough, because the value passed is unchanged, so I'll leave it. The longer comment in `Tool_Print_ReporterA` about the code string and the cast of `UUID` also stays valid. It describes what happens to the value, not the variable's name. Before finishing I still need to search the rest of the file for other uses of `REPORTURI` or `fail` in methods between these ones, so that no method is left on the old names. A missed declaration would not compile, but a leftover name would keep the inconsistency. Since these are locals, nothing outside the methods can depend on them.

There are no edge cases in behaviour to consider. The string values, the order of calls and the message text "读取（…）的报表不存在！" are all the same. The direct cast of `UUID` still throws if the value is not a string, exactly as before. I'm not touching that here.

Testing should pin down that behaviour is identical. The project must compile cleanly. Each print method should still open its preview for an existing report definition. When the definition is missing, the message box should still show the same key inside the same text. For the A to D registers, the "ZEWM" column should still hold the same Base64 QR content for a given plan UUID.